Two wizard tests drive a modal dialog that opens inside the test process, and each one builds its own polling timer to find and answer that dialog. The code is the same in both tests apart from the form type and the action taken. This makes the tests longer than they need to be and easy to get wrong when another dialog test is added. A forgotten Stop or Dispose would leave a timer running after the test. The wanted outcome is that answering an in-process dialog takes one short, readable statement. The timer must always be cleaned up, and each test must behave as it does now.

In the caption-dialog test for ToolWindowItemWizard and in the project test for SolriNexProjectWizard, a WinForms Timer is created with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a form of the expected type it stops itself and acts on that form. The first test closes the form through its close box, and the second calls AcceptButton.PerformClick. The timer is started before the wizard's Execute, which blocks in a modal dialog, and is disposed after Execute returns. The two blocks differ only in the form type and the action, so this is copy-paste that will spread as more dialog tests are written.

I'll pull this into a small generic static helper in the test class. It takes a type parameter constrained to Form and a callback that receives the typed form. It starts the timer and returns it. Because Timer is IDisposable, each test can wrap the Execute call in a using block. That replaces the explicit Dispose, and it also releases the timer when Execute throws. Today a throw skips timer.Dispose. I prefer returning the timer over a helper that also takes and runs the Execute call, because Execute uses several ref arguments and would be awkward to pass as a delegate. The using form keeps the wizard call visible in the test.

The behaviour stays the same otherwise: same interval, same match by type, and a stop before the callback runs, so a form is answered only once. The form is found with an is-test and then cast, which is fine because the is-test guarantees the cast succeeds. One edge case: if the dialog never opens, the timer keeps ticking until it is disposed. That is no worse than now, and the using block still ends it when Execute returns. The ticks still depend on the modal loop pumping messages on the test thread, as they do today.

No other file needs to change. Both existing tests should keep passing with the same assertions. The caption test still expects wizardResultCancel, no ExplorerWindow.cs, and no Compile items. The project test still expects wizardResultSuccess and the CR_Foo project. Those assertions are what pin down that the helper answers the right form with the right action.